A report column's filter class is still configured with the name of the dll it used to live in, but that class now ships inside the program itself. Building the filter class from such a definition currently fails because the dll can't be found. Definitions like this should keep working, and the class should be created from the program.

Today the code looks for DllName in a fixed order: the application folder, then bin, then two client debug folders. Whatever path it ends on goes to Assembly.LoadFrom, even when that last path doesn't exist. So a definition that names a dll no longer shipped fails inside LoadFrom. That exception isn't the InvalidCastException the catch turns into the message about the missing ISourceProFiltry interface, so it probably surfaces as a plain load failure. Saved report definitions still carry old names like WinControls.dll, so I don't want to force users to rewrite them.

The smallest fix is to keep the probing as it is and check File.Exists on the final path. If the file is missing, I call CreateInstance on typeof(DefiniceSestavy).Assembly. I'll use the same ClassName, binding flags and parametry, so the constructor is chosen the same way as before. A dll that actually exists still wins, which keeps external filter classes working. If the class isn't in the program either, CreateInstance with ignoreCase false probably returns null, so that case still needs a look. A test should give a column CYVETO.WinControls.Basic.AvTextBox under "WinControls.dll", call VratTriduZDefinice, and assert that the instance gets the same DefiniceSestavy.